When the native side fails inside `classifiedAs()` on domain-model wrappers such as ExternalUnit, Person and Address, nothing surfaces in .NET. The caller silently gets a set wrapper, possibly invalid. These errors should be thrown as managed exceptions at the call, as other getters are expected to do.

Right now `classifiedAs()` on `Domainmodel_ExternalUnit` makes the P/Invoke call and wraps the returned pointer in an `OdDAI_SetOfOdDAIObjectId` with ownership false. Then it returns. The comment even says no pending native exception is checked. So if the native getter records an error in `SWIGPendingException`, nothing reads it here. The error probably stays pending and surfaces later at some unrelated call, or it is lost.

I'm adding the usual check right after the wrapper is built: if `SWIGPendingException.Pending`, throw `Retrieve()`. Building the wrapper first is harmless, since it is non-owning and disposing it does not free anything. The same omission exists across many entity wrappers (Person, Address, WorkRequest, GeometricTolerance and others), so each needs the same line. I'll also update the comment. A test should force the native `classifiedAs` to fail and check that the exception is thrown from that same call and that the pending state is cleared afterward.